The ground link test classes each carry their own private copy of the same two helpers: one that finds a free loopback port, and one that polls a condition until a deadline. The copies have already drifted. One waiter takes a timeout in seconds with a default of 30, while the one in this test class always waits a fixed 20 seconds. I want one shared copy that all of these test classes use, so a fix or a tweak lands in a single place. The tests here must keep their current 20-second patience.

This test class defines two private static helpers. FreePort opens a TcpListener on the loopback address at port 0, reads the assigned port from the local endpoint, and stops the listener. WaitUntil polls a condition every 50 milliseconds and fails with "Timed out waiting for …" once 20 seconds pass. At least two other test classes have their own FreePort. One of them also has a WaitUntil whose deadline is a parameter, seconds, defaulting to 30. The bodies are otherwise identical, so it is plain copy-and-paste. The drift in the timeout shows how such copies diverge.

The fix is to move both helpers into one internal static class in the test namespace and have each test class pull it in with a static using. Call sites keep reading FreePort() and WaitUntil(...) unqualified, so none of them need renaming. I prefer this to a common base class. These test classes already differ in shape, and some rely on nested fixture types, so inheritance would couple them for no benefit. A static using just removes the duplicates.

The shared WaitUntil has to be the parameterised version. The other class depends on the seconds argument and on its default of 30, and I don't want to change its timing. That creates a trap here: if this class just switched to the shared helper, every wait would quietly grow from 20 to 30 seconds. Tests would still pass, but a hang would take longer to show. To keep this class's behaviour exactly as it is, I pass 20 explicitly at every call. That covers the wait for the agent to stop (the lambda that swallows failures and returns false), the wait for the link to become active on the cloud server, and the waits for the remote service, the disconnection, the reinitialization counts, and the service being forgotten. It also covers the first reinitialization after the released timeout. Writing 20 at each call site is a bit noisy, but it makes the budget visible where it is used, and no call site is missed.

Accepts stays local to this class. Only this class uses it, and it still needs the socket types, so I leave this file's System.Net and System.Net.Sockets usings alone. The other two classes lose their FreePort and, in one case, WaitUntil. After that they no longer use System.Net or System.Net.Sockets directly, so those usings go. Both get the same static using. I should check that nothing else in those files relied on the removed usings, and that no other test class in the project keeps a private FreePort or WaitUntil. Such a leftover would quietly shadow the static import rather than fail to compile.

As for edge cases, FreePort keeps its inherent race: the port is released before the caller binds it. Moving it doesn't change that, and it isn't in scope. The shared WaitUntil still relies on xunit's Assert, so it has to sit in the test assembly, which it does. Being internal is enough there.

No new test is needed. This is a pure refactor. The check is that the whole suite compiles and behaves as before. In particular, the timed-out message text and the 20-second budget in this class, and the 30-second default elsewhere, must stay the same.